The iRacing telemetry client returns stale or garbled samples. Buffers past the first are misread, and the freshest buffer is not followed as the sim advances, so readings freeze or jump around. Each read should return the latest tick's telemetry.

The header parser reads four variable-buffer descriptors starting at byte 48. It treats each descriptor as 8 bytes, a tick count and then an offset. But the simulator's layout spaces them 16 bytes apart, because two padding ints follow each pair. With an 8-byte stride, only slot zero is correct. Slot one lands on slot zero's padding, and slot two lands on slot one's real data. BestBufferOffset can therefore pick garbage tick counts and offsets. I'm changing the stride to 16 and keeping the same two reads per slot.

The second problem is in the sample read path. It uses a cached _header, but the simulator rotates its buffers every tick, so those cached tick counts go stale straight away. Re-reading the header on each sample is cheap and keeps buffer selection current. The existing guard against offsets of zero or below stays. A test should build a fake header with distinct ticks and offsets in all four 16-byte slots and check that the highest tick's offset is chosen. It should also check that updating the ticks between reads changes which buffer is selected.